The static workflow helpers that add steps to a process, remove steps, create a process and perform a step action (OPEN, CLOSE, NEXT, BACK) each open a transaction when the caller has none. If anything inside them throws, such as no valid process template for the code or no INPROCESS step of the given template, that transaction is left open with partial work in it. The connection then carries a dangling transaction into whatever runs next. On failure, these helpers should undo only the work they started themselves, leave any transaction owned by the caller alone, and still pass the original exception on.

Each of these methods has the same shape. It records whether a transaction is already open, begins one if not, does its work, and commits only if it began the transaction. There is no failure path. When CreateProcess hits an empty result and Rows[0] throws, or Save returns a negative value and LastError is thrown, control leaves the method before the commit, and the transaction it opened stays open. The step-action method already says so in a comment: Rows[0] throws "while the transaction opened above is still open." The AddStep and RemoveStep loops are worse. If a later code in the array fails, the earlier steps' changes sit in an uncommitted transaction that nobody ends.

The helpers around them are inconsistent in a way that matters here. Some lower-level routines, such as a Save path, roll back on failure whether or not they opened the transaction. That tears down a caller's transaction from the inside. Others, like AddStepToProcess, do no rollback at all. The rule I want everywhere is that whoever begins a transaction ends it. That means a rollback guarded by the same "did I open it" flag that already guards the commit. The neighbouring routines need the same guard, and AddStepToProcess and the step-owner methods need the same wrapping. Otherwise an inner method could still roll back a transaction that CreateProcess or the action method opened, and the outer rollback would then act on something already gone.

So I wrap the body after BeginTransaction in a try. The commit stays inside it under the existing flag, and the catch does the guarded rollback and then a bare rethrow, so callers see the original exception and stack trace unchanged. I prefer this to a finally block with a "committed" flag because it reads the same as the commit line and matches how the other methods are being changed. Rolling back unconditionally would repeat the mistake I am removing. Catching and returning an error code would change the contract: these methods throw today, and callers probably rely on that.

Returning from inside the try is fine in C#. In CreateProcess the return of process.ID and in the action method the return of retVal stay after the commit. If the caller already has a transaction open, nothing new happens. The exception propagates as before and the caller decides. The default branch of the action switch still commits and returns UNKNOWN_ACTION, because nothing there throws. One edge case is a failing CommitTransaction. That now lands in the catch and attempts a rollback, which may itself fail. That path deserves a look against how DBLib behaves after a failed commit.

I also rewrite the comments that describe the old behaviour. The CreateProcess note about skipping the commit should now say that a transaction opened here is rolled back. The action-method precondition note should say the same instead of warning that the transaction stays open.

Tests should run without an outer transaction. CreateProcess with a code that has no currently valid template should throw, leave IsTransactionOpen false and leave no PROCESS row. The action method with no INPROCESS step should do the same. AddStep with two codes, where the second is invalid, should leave no trace of the first. The same calls inside a caller-opened transaction should throw but leave that transaction open so the caller can still commit or roll back. An unknown action code should still return UNKNOWN_ACTION and commit.